Note severities are written as bare integers, such as 1 for a warning, across the project. Comparisons like "severity 1 and above is a problem" are hard to read and easy to get wrong. The code should say what each level means by name, so that checks and note creation read clearly and stay consistent everywhere.

In this file, the fit checks build Note objects with a literal 1 as the severity. They do this for a common key whose Needs match none of the object's components, and again for items, a containerSize or an itemAmount on an object that has no Container component. Elsewhere, IsProblem counts a note when Severity >= 1, and the parameter-help code also passes a literal 1. The meaning of "1" lives only in a comment ("severity 1 and above counts; tips are shown but not counted"). I want named severity levels instead, so a reader sees Sev.Warn rather than a magic number.

I'll switch these two call sites to Sev.Warn. IsProblem compares with >= Sev.Warn, so the levels need an ordering that keeps warnings and above counted and tips not counted. Whether Sev is an enum or a set of int constants, and so whether Note's constructor and Severity field change type, still needs a check. Every other new Note call and every Severity comparison needs updating too, or it won't compile or will mix styles. A test should confirm that the fit-value and fit-items notes still count as problems and that tips still don't.